When more than one shattered crimson world is placed, the core glow drifts. The worlds share the style's core material, and each pulse writes its breathing and lightning-boosted emission back into that material. A new copy then reads the already-modified value as its own base colour. So later copies glow too dim or too bright, and the error compounds. Every copy, and the ghost, should breathe between a quarter and 1.15 times the designed core glow.

The pulse component caches its base emission per instance the first time it prepares, reading `_EmissionColor` from each emissive material. Those materials are shared by the ghost and by every placed copy, and `Apply` writes base × boost back into them. A copy created after another has been running therefore captures a scaled colour as its "design" and scales it again. I want one source of truth per material. A static dictionary keyed by `Material` records the emission the first time any instance sees that material, and every later instance reuses it. Switching to a `MaterialPropertyBlock` for emission would also avoid the shared write. But the component already writes material emission directly, and a per-material cache is the smaller fix. The one risk is that the first read must happen before anyone has written the material. That holds as long as the ghost or the first placed copy prepares before it applies, which the existing lazy init does.

The test extends the crimson storm case with a second world placed at a different spot. With calm lights on and no bolt in the frame, so the boost is zero, I force the time override to whole periods and half periods for each pulse and call `Prepare`. The red and green emission must match the crimson core (0.7, 0.08, 0.06) × 1.1 times 0.25 and 1.15 for both copies.